When a room is selected, its page shows the grouped rooms, the source list and the pins. When a list has nothing to show, the page gives no reason. A room with no external sources, a room whose sources are all hidden, pins still waiting on the speaker, pins the room doesn't support, no pins, and a failed pin read all look the same: an empty space. The page should show a short message for each of these states. When every source is hidden, it should offer a way to configure sources. When the pins can't be read, it should offer a way to report the issue.

Today the selected-room fragment follows only the source list. FollowSourceList subscribes to that view model's PropertyChanged, and the handler calls UpdateSources only when the Sources property changes. The pins view model is not subscribed at all. The pins adapter is refreshed only when UpdatePins runs, probably from the room view model's own property handlers. So a change in the pins' state after that never reaches the page. The source list can also empty its sources with only a change of its ViewModelState and no Sources notification. That leaves the source list stale as well.

The messages depend on two pieces of state: ESourceListViewModelState on the source list and EPinsViewModelState on the pins. I plan to follow both child view models. Sources should update on either Sources or ViewModelState, and the pins' message should update on ViewModelState. RegisterPropertyChangeHandlers is not the right place, because it is keyed to the fragment's own view model, not to these children. I'll extend FollowSourceList into one Follow method that swaps both subscriptions together. One shared handler will tell the senders apart by type. That keeps OnViewModelSet and OnDestroy at one call each. Both unsubscribe before reassigning, so a replaced view model stops reaching the fragment. The handler checks View and ViewModel first, because it can fire while the fragment has no view.

For sources, UpdateSources will read the state once. NoExternal shows the none text. AllInvisible shows the hidden text and reveals the configure button. Every other state hides both. For pins, a separate UpdatePinsState covers each state. Waiting reuses the existing connecting-to-speaker string, Unsupported and Empty get their own texts, and Error reuses connect_to_speaker_error and reveals the report button. UpdatePins calls UpdatePinsState too, so the message matches whenever the collection is set. A small Show helper sets a label's text and hides the label when the text is empty. That way the states with no message take no space.

The adapters survive view recreation, but the new message labels and buttons belong to each inflated view. So they are looked up again in OnCreateView alongside the headers, and their click listeners are set there. OnClick gains two branches: the configure button runs the source list's CommandConfigureSources, and the report button runs the pins' CommandReportIssue. Both go through ExecuteIfAble, like the all-pins button. UpdatePinsState is guarded on pinsMessage, so a state change that arrives before the view exists does nothing.

Other parts need checking or adding. The layout needs the two message TextViews and the two buttons under the ids I reference. The strings rooms_sources_none, rooms_sources_hidden, rooms_pins_unsupported and rooms_pins_none must exist. I also need to confirm that ISourceListViewModel exposes ViewModelState and CommandConfigureSources, and that IPinsViewModel exposes ViewModelState and CommandReportIssue. The class summary also claims that a long press pins a source. I need to confirm the sources adapter really supports that, because this fragment adds no long-press handling of its own.

A test should drive each source-list state and check that the message shows or hides as described and that the configure button appears only for AllInvisible. It should do the same for each pins state, with the report button only for Error. It should check that a ViewModelState change alone, with no Sources notification, refreshes the source list. Finally, after a view model is replaced or the fragment is destroyed, events from the old children should no longer update the page.